When the game board scene is assembled, the board controller's settings panel component is never assigned. Only its game object is set, so code that reads the controller's settings view finds nothing. The controller should hold the settings view that the scene creates.

In the scene setup, I create the settings part with Part(window, "settingViewGameObject", typeof(SettingView)) and store it in controller.settingViewGameObject. I then fetch its SettingView into a local variable, settings, and wire the sound, discard and auto-rebuy on/off toggles onto that local. The controller's own settingView field is never written, so it stays empty. Any controller code that relies on it probably fails or does nothing, even though the panel and its toggles are fully wired.

The smallest fix is a chained assignment: fetch the component once and store it in both controller.settingView and the local. Looking the component up a second time would be repeated work. Removing the local would make me rewrite every toggle line for no gain. A test should build the scene and check two things: controller.settingView is not null, and it is the same instance that sits on controller.settingViewGameObject with its soundToggle set.